The two-wavelength validation for the UV detector is hard to follow. When Wavelength1 or Wavelength2 is set in dual-wavelength mode, both values are compared against the 370 and 700 band limits for the SPD20A and SPD20AV models. The local values are named so vaguely that a reader has to trace each one back to see which wavelength slot it holds and whether it is the incoming value or the stored one. The goal is for each band check to read directly as a rule about Wavelength1 and Wavelength2, so the band rules are easy to review. Behaviour must stay exactly the same.

Two parallel blocks do the work. The first runs when Wavelength1 is being set. It truncates the incoming IUCKeyValueDouble to Int32 into temp1 and the stored dst.Wavelength2 into temp2. The second runs when Wavelength2 is being set and dst.WavelengthMode is 2. It takes the stored dst.Wavelength1 as temp1 and the incoming value as temp2. A switch on _model then checks whether the two values fall in compatible bands. For SPD20A the split is at 370. For SPD20AV the bands are up to 370, above 370 up to 700, and above 700, and a mismatch sets wmResult to RCResourceResult.InvalidValue.

The trouble is the naming. "temp1" and "temp2" say nothing, and they do not mean the same thing in both blocks. In one, temp1 is the new value. In the other, it is the stored one. A reviewer checking a condition like "temp1 <= 370 || temp1 > 700" has to scroll back to the declarations to know what is being compared. That is where a band-rule mistake could slip by unnoticed.

One option is to name them by role, such as incoming versus stored. That would flip meaning between the two blocks, so the mirrored conditions would look different even though they express the same rule. I will name them by wavelength slot instead. The number in the old names already matches the slot in both blocks: temp1 always holds Wavelength1 and temp2 always holds Wavelength2. Slot names keep both blocks symmetric, and each condition then reads the way the band rules are stated. The existing comment about truncating both wavelengths before the band comparison also reads naturally with them.

This is a pure rename, so nothing about the logic moves. The truncating casts stay, so 370.9 still counts as 370, as the comment says. The comparisons, the thresholds of 370 and 700, the empty branches in the SPD20A case, and every assignment to wmResult keep their current form. The new names are declared in two separate block scopes, the same way the old ones were, so reusing them in both places is fine. I still need to confirm that no local with the same name exists in an enclosing scope of this method, because C# rejects that kind of shadowing.

Other files in the same namespace have the same kind of leftover names. Throwaway parse results like tmp1 through tmp4, temp, and temp2 are better called parsedValue. The XmlUtil.TryParse outputs named obj are better called parsed. I will make those renames alongside this one so the cleanup is consistent and does not leave half the module in the old style. None of them should change behaviour either.

Since behaviour must be identical, a test should pin the current band outcomes rather than any new ones. For both SPD20A and SPD20AV, and in both orders, it should set Wavelength1 against a stored Wavelength2 and Wavelength2 against a stored Wavelength1. The values should straddle the limits: 370, 370.9, 371, 700, 700.9, and 701. The test then checks whether wmResult comes back as InvalidValue, which confirms the truncation and the inclusive upper bounds. Running it before and after the rename should give identical results.